The copy constructors for `cube` and `tesseract`, and the `tesseract.test` method, all name their parameter `sq`. That name fits a square, not a cube or a tesseract, and in `test` it is really an array of cubes. Anyone reading these methods has to stop and work out what kind of object `sq` is. I want each parameter named for what it actually holds, so the code reads plainly and is easier to maintain. Behaviour must stay exactly the same. Callers pass these arguments by position, so nothing outside the methods should need to change.

At present the `cube(cube sq)` copy constructor reads `sq.order` and copies `sq.ints` cell by cell into a freshly allocated three-level jagged array. `tesseract(tesseract sq)` does the same at four levels. `tesseract.test(cube[] sq)` checks whether it received exactly two cubes. If so, for the first two slices it copies each cube into `ints[i]` and writes the complement into `ints[3-i][3-j][3-k][3-l]`, as its doc comment describes. Otherwise it runs a plain copy loop. The name `sq` appears to be carried over from a square type and does not describe any of these arguments, which is the only thing that needs fixing.

I plan to rename the parameter to `cb` in the cube constructor and `ts` in the tesseract constructor. In `test` I will use `cbs`, a plural, because it is an array of cubes and a singular name would invite confusion with a single cube. I considered more descriptive names such as `other` or `source`. I prefer short type-derived names because the surrounding code already uses terse names (`ints`, `order`, `i`, `j`) and this keeps the style consistent. C# callers could in principle use named arguments like `sq:`, so any such call would break. Positional calls are unaffected, but a quick search for `sq:` before finishing is worthwhile. Every reference inside the three method bodies has to change together: `order`, the copy loops, `Length`, and both index expressions in the two-cube branch.

Because this is a pure rename, no logic changes. The hard-coded index 3 and the order-4 assumption stay as they are. Existing tests, if any, should pass unchanged. A useful check is that copying a cube or tesseract still gives a deep copy equal in every cell, with its own separate arrays, and that `test` with two cubes still fills the complementary mirror cells.